The optional label argument of the numeric text-and-text-block view model's constructor is called descriptionText, yet it sets the row's title (falling back to the parameter's title when null). Callers passing it by name are misled. The argument should be named after what it sets.

Right now DeviceGroupTextAndTextBlockParameterNumericViewModel takes descriptionText as its third argument. It passes it on to the base constructor, and the doc comment already calls it the label that falls back to the parameter's title when null. So the value is a title, and the name says otherwise. New sensor parameters are arriving, such as polling address, serial number, sensor type, loop current mode and additional type. Their view models will probably be built with custom labels, so now is a good time to fix the name. Only fixing the comment would leave named call sites reading wrongly, which is why I am renaming the argument itself to title and updating the param doc to match.

Positional callers are unaffected, because the position and the forwarding to base stay the same. Any call site using descriptionText: as a named argument stops compiling. I need to search the whole solution for those and update them, including other assemblies that get recompiled against this one. A test should check two things: passing a title shows that text, and passing null still shows the parameter's own title.